Code behind the device views sometimes needs to start from an element the user touched, such as an item in the navigation tree, and find the enclosing control of a given type. No shared helper does this today. It should return the nearest such ancestor, or nothing when there is none.

The extensions class currently has only a stack-based walk down through our own tree nodes. Nothing walks up the WPF element tree. I expect the new navigation tree and device list views will need this, probably to get from a clicked element to its TreeViewItem or hosting control, and a single shared helper beats a hand-written loop in each view. `VisualTreeHelper.GetParent` only accepts visuals, while content elements such as a Run inside a TextBlock have a logical parent. So I check whether the element is a `Visual` and otherwise fall back to `LogicalTreeHelper`.

The search starts at the parent, so the element itself never counts as a match, even if it is of type T. It returns null when the top of the tree is reached. Recursing one level at a time is fine for UI tree depths.

A test should cover four cases: the nearest ancestor wins over a farther one of the same type, the element itself is skipped, a content element still resolves through its logical parent, and a detached element gives null.